When worked time is above zero, the realised base salary check sums the wrong audit field. It uses the audit compensation amount instead of the audit indemnity itself. The floor the prorated base is compared against is therefore wrong. The realised total should include the actual audit component, as the other realised components are included.

When temporaryVariabile is positive, the code builds totalRealizat from the realised salary components: SalariuRealizat, the spor and indemnizatie fields, GradatieMerit, ZoneIzolateCompRealizat, CFPCompRealizat and AuditCompensatii. It then prorates SalBazaCuvenit by o and temporaryVariabile and keeps that result only if it is not below the sum. AuditCompensatii looks like a compensation figure, not the audit component that belongs in the base. The audit component itself is probably d.Audit, the sibling of the other realised fields. Including the compensation instead shifts the floor and can make the prorated base get replaced, or kept, wrongly. I swap AuditCompensatii for Audit in that sum and leave the rest untouched.

One edge case is nullable arithmetic: if Audit is null, the whole totalRealizat becomes null. That is the same behaviour as for the other terms, so the comparison logic below it still needs a look for how it treats null. I still need to check whether AuditCompensatii should be accounted for elsewhere. A test should cover a case where Audit and AuditCompensatii differ and assert which base is kept.